When fetching a patient's sub-accounts fails, the screen gets stuck. No empty-state message is shown, and the loading indicator may never clear. Loading can also crash outright if nothing is subscribed to the view model's change notifications yet. A failed fetch should be handled like "no sub-accounts": show the no-sub-patients message, mark the list empty, and stop loading.

Right now the load sets IsLoading to true without a change notice and then awaits UserHelper.sharedHelper().GetPatientSub(true). If that call throws, nothing after it runs. IsLoading stays true, no Text or IsEmpty is set, and the exception escapes the async method. If that method is probably fire-and-forget, the exception may end up unobserved or take down the app. Separately, every notification goes through PropertyChanged.Invoke. When no binding has attached to the event yet, that throws a NullReferenceException, even on the success path.

I'll wrap only the fetch in a try/catch and set Data to null on failure. The existing branch already treats null and empty the same way: it sets Text to LocalQless.AlertNosubPat, sets IsEmpty, and clears IsLoading. So a failure gets a consistent end state without any duplicated UI logic. I'm catching broadly because the method has no other recovery path, though this does hide the specific error. I'm also switching every Invoke to the null-conditional form so that raising a notification with no subscribers becomes a no-op. A test should pin three things. When GetPatientSub throws, IsEmpty is true, Text equals AlertNosubPat, and IsLoading ends false. Loading with no PropertyChanged handler does not throw. A non-empty result still raises "Data" and clears IsLoading.